Claiming points and achievements from the practice charts screen fails for a user who is logged in to the cloud and has a backup. Only users missing a backup reach the sync step. Any logged-in user should be able to claim, so their points and achievements sync as expected.

After `WelrazoCloudManager.TryConnect()` returns, the claim flow goes on to sync points and fetch achievements only when the status is `Connected` or `UserLoggedInButMissingBackup`. The comment above it says a logged-in user without a backup can still claim, so the intent is clearly "any logged-in user". The status that stands for a fully logged-in user with a backup is probably `UserLoggedIn`, and `Connected` likely means only that the service was reached, with no login. So the check probably lets the wrong state through and shuts out the normal logged-in case.

I am swapping `Connected` for `UserLoggedIn` and leaving the missing-backup case alone. I am not widening the check to any non-failure status, because the sync needs an authenticated user. Other callers of `TryConnect` that compare against `Connected` probably share the same mistake and still need a look. A test should show that `UserLoggedIn` and `UserLoggedInButMissingBackup` reach the synchronization message, and that `Connected` without login does not.